The chat control no longer compiles: the bare `ScrollToPosition` used when scrolling the chat list to its last message is ambiguous between the Xamarin.Forms and Syncfusion ListView enums. The auto-scroll to the newest message needs to build and keep working as before.

In two places the chat control calls `layout.ScrollToRowIndex` on the `ChatList` LinearLayout with `ScrollToPosition.End`. One is when new items arrive after the first scroll has happened (`_isScrolled`). The other is guarded by `ChatList.DataSource.Items.Count - 1 > 0`. The file probably has usings for both Xamarin.Forms and the Syncfusion ListView namespace, and both define a `ScrollToPosition`, so the compiler cannot pick one. The Syncfusion `ScrollToRowIndex` expects its own enum, so that is the one to use.

I could add a using alias at the top of the file. Dropping a namespace import is riskier, since other members of the file probably rely on Xamarin.Forms types. Fully qualifying the enum as `Syncfusion.ListView.XForms.ScrollToPosition.End` at both call sites is the smallest and most explicit fix. It leaves the index, the animation flag and the guard conditions as they are. I should still check the rest of the file for other unqualified uses of the enum. Verification is mainly that the project builds and that the chat still scrolls to the last row when a message arrives.